Placeholder libraries added when a PID is created currently record their placeholder name with a leading "#" (for example "#NextoPID" rather than "NextoPID"). The stored placeholder name should be the bare name. This matters because adding a second PID and running a build should not leave any library listed twice.

Today AddLibrary casts the editor's object to ILibManObject and passes the given placeholderName straight to CreatePlaceholderLibManItem. Callers use "#" to mark a placeholder, and that marker goes into the stored PlaceholderName. So the existing test expects names like "#NextoPID" and "#CAA Types". Those names probably no longer match how the placeholders are resolved or looked up. That would explain how a second PID or a build can add NextoPID or SysTime again. I want to check that the namespace-based lookup really does compare against the bare name.

I strip the marker with Trim('#') at the one place the item is created, instead of changing every caller's strings. The "#" convention stays as the caller-side signal, and I document it in the summary. Trim removes "#" from both ends, which is harmless because real library names don't contain it. The existing assertion then expects the bare names. A new test adds PID_1 and PID_2, runs the build command, and asserts that exactly one library has namespace "NextoPID" and exactly one has "SysTime".